The test driver's "click" command cannot reach world objects that respond only to Unity's mouse events, such as level markers and friends' markers on the map. Those objects get NGUI's OnPress and OnClick, but they ignore those and react only to mouse-down and mouse-up over their collider, so tests cannot open the difficulty or gift popups by tapping them. A click should also behave the way Unity's mouse would on such objects. Separately, the driver should shut the engine host down cleanly when its command loop ends.

Right now Click finds the newest object with the given name that passes Clickable, which accepts UIButton, UIEventListener, UIToggle or any 3D Collider. It then sends OnPress true, OnPress false and OnClick. A map marker with a plain collider passes that check, but its scripts probably listen for OnMouseDown or OnMouseUpAsButton, so nothing happens. Objects with only a Collider2D are not found at all, and a collider that is disabled still counts as clickable.

I plan to split Clickable into two checks. NguiControl covers the three NGUI components. Touchable accepts an enabled Collider or an enabled Collider2D, which matches what a real mouse ray can reach. After the NGUI messages, if the target is not an NGUI control and Camera.main exists, I send OnMouseDown, OnMouseUp and OnMouseUpAsButton in that order, like a press and release over the object. Handlers may read Input.mousePosition, so before sending I set EngineHost.MousePosition to the target's screen point from Camera.main.WorldToScreenPoint. I leave NGUI controls out of this step because many of them also have colliders, and sending them mouse events too could fire a handler twice. I keep the NGUI messages for every target because they are harmless when nothing receives them. Without a main camera I skip the mouse step, since there is no screen point to compute. EngineHost needs a settable MousePosition and a Shutdown method, which the loop now calls before printing "quit".

A test should win level01, open the map, click LevelButton1-1 and check that the DifficultySelectorPopupNew shows level01. It should then close that popup, click MapFriend(Clone) and check that a SendGiftPopup opens.